Every test class resets a hand-picked set of game statics before it boots a HostSession: Commondata flags, Guidedata, LuckySpin, TitlePath, BombPiece, PropertyBoom, and even Facebook handlers. These lists drift and are easy to get wrong. Each HostSession should start from the state of a fresh process launch, so tests stop depending on run order.

Right now MapTests.ToMap resets a set of statics before it creates a HostSession: isGotoPlayPanel, isGotoBuyCoin, game_is_first_loading, LuckySpin's rotation flags, TitlePath.isMoved and the Guidedata guide states. Its comment says outright that statics live as long as the process. BoardTests, SpecialsTests, PetGuideTests, WinLoseTests and RandomMonsterTests each keep their own subset, though WinLoseTests and RandomMonsterTests reset the same three. SocialTests goes further: it logs out of FB and uses reflection to strip delegates whose targets are Unity objects. The lists do not match, so a static that one suite forgets can leak from an earlier test.

I'd rather put the reset in one place: HostSession's constructor or Boot, which every suite already calls. That probably means resetting the static state of the game assemblies to fresh-launch values in general, not keeping yet another curated list. After that, every per-test block can go. The SocialTests case is the subtle one. A sign-in and stale event handlers on static delegates must also be cleared, or social tests will call into destroyed objects. A test should start a session after another one has changed these flags and check that the new session boots to the same title and map state as a first run.